The sales report grid shows raw values in its date and number columns. Receipt dates come out in whatever the default rendering is, not a consistent day/month/year form with the time in 12-hour clock. Quantities, prices and line amounts have no thousands separators and no consistent decimal places. This makes the report hard to read and compare at a glance. I want receipt dates shown as day/month/year with hour, minute and AM/PM, quantities grouped with up to two decimals, and prices and amounts always with two decimals. The order transaction list should get the same treatment so the reports look alike.

In frmSalesReport's load setup, every column goes through clsDevEx.GridViewAddColumn, and every call passes an empty string as the format argument. Text columns like trnhdrRcpStr, trndtlRcpName, CatName and ktnName need nothing more. But trnhdrDateTrans, trndtlQty, trndtlPrice and trndtlLineAmt get no explicit format either, so the grid probably falls back to its default display for those types. That is the cause of the inconsistent dates and bare numbers.

The helper already takes a format string as a parameter, so the least invasive fix is to pass real format strings there, not add formatting events or change the query. For the date column I'll use "dd/MM/yyyy hh:mm tt", which gives day first and a 12-hour clock with an AM/PM marker. Quantity gets "#,##0.##", which groups thousands and shows decimals only when there are any, since whole quantities are the usual case. Price and amount get "#,##0.00;-#,##0.00" so money always shows two decimals, and the explicit negative section keeps refunds or voids with a leading minus sign. The summary type stays None and the other boolean arguments stay as they are.

One edge case is "tt" under a culture with no AM/PM designator, where it may render empty. I'm accepting that because the request fixes this layout. I should confirm that GridViewAddColumn actually applies the string as a display format for both numeric and DateTime columns and does not only store it. If the helper only treats it as numeric, the date column would need a different approach. Display formatting may or may not carry into exports through btExport, and I still need to check how export reads values.

frmOrderTransList builds an equivalent grid, so it should get the same formats for odrdtlCreateTime, odrdtlQty, odrdtlQtyPaid and odrdtlLineAmt. That keeps the two reports consistent. To test, I'll load data with a fractional quantity, a large amount, a negative line amount and an afternoon timestamp, then check the displayed text: grouping, two decimals on money, the minus sign, and PM in day-first dates.